The GradationGrid control sends much of its own work out to separate static helper classes that take the control as an argument. Examples are locating a grid by index, paging left and right, and opening the cell context menu from a keyboard shortcut. This spreads the control's behaviour across many small types and makes the event handlers hard to follow. These handlers should call the control's own operations directly. What users see should not change.

In this part of GradationGrid, the handlers go through outside static helpers that take `this`. OnRemoveRowsClick resolves its grid through GridLocator.Find(this, gridIndex). The four paging handlers (OnNextClick, OnNextPageClick, OnPreviousClick, OnPreviousPageClick) call NextPageCommand.Run(this) or PreviousPageCommand.Run(this). The key handler calls ShortcutHandler.Apply(this, grid) when the key code matches ConstantProvider.Get(175), or when the secondary modifier is down and the code matches ConstantProvider.Get(176). Other partial files of the class are moving the same way. They now call GetGridModel, SortByColumn, ResetSheet, LoadRows and UpdateScrollButtons on the control itself instead of using wrappers. So I want these handlers to use the control's own GetGridModel, ScrollRight, ScrollLeft and ShowCellContextMenu as well. That keeps the whole class consistent and avoids a second route into the same logic.

ScrollRight and ScrollLeft take (sender, e), so the paging handlers just pass their arguments through. Both "next" handlers must go right and both "previous" handlers must go left. I will check that each helper did exactly what its replacement does: the same grid for an index, the same page step and bounds, and the same menu for the current cell. Otherwise behaviour changes without anyone noticing. Once nothing else calls the old helpers, I need to check whether they are still used before I drop them. A test should confirm that Next and Previous move the scroll offset one step in the right direction and stop at the edges. It should also confirm that both shortcut keys open the context menu for the current grid.